The custom inspector scripts for the tween and checkbox components are hard to read and maintain. Their array-drawing code uses opaque or misleading local names: a single letter for the element marked for deletion, a bare flag for "first row", a "nextButton" that is really the array's size row, and "euler_" names for values that are quaternion components. Each inspector also names the same idea differently. I want these names to say what the values are, and to match across the inspectors, so that the shared pattern can be read and fixed in one go. The inspectors must behave exactly as they do now.

The array section of this inspector walks the serialized property with `sp` and draws one row for each array element. The first depth-1 row it meets is the size row. It gets a "+" button. Every later depth-1 row gets "-", "U" and "D" buttons. The loop keeps a counter `i`. It records the element chosen for deletion in `t`, where -1 means none. It keeps an untouched copy of the array property in `sp2`, a copy of the size row in `nextButton`, and uses `b` to mark that the size row has not been reached yet. After the loop it resets `sp`, performs any pending delete, and, if the array is expanded and the size is the same across the selection, draws a trailing "+" row with the last element disabled and labelled with the array size.

The names hide all of this. `t` and `b` say nothing. `sp2` is the array itself. `nextButton` is the worst: it is the size property, and the code only checks its `hasMultipleDifferentValues`. In `QuaternionField`, `euler_x` through `euler_w` hold the raw quaternion x, y, z, w. The Euler angles are a separate `euler` vector, so the prefix misleads anyone reading the conversion. The checkbox inspectors use yet another set of names for the same roles: `ArraySizeProp` for the array, `ArraySizeProp2` for the size row, and `childsOnly` for the first-row flag.

I'm settling on one vocabulary for every inspector. `array` is the copied array property, `size` is the size-row copy, `first` is the flag, and `deleteIndex` is the pending removal. The checkbox inspectors already use `deleteIndex`, so I keep it there and adopt it here. The quaternion locals become plain `x`, `y`, `z`, `w`, which match the relative property names they are looked up by. The duplicated loop invites pulling it into a shared helper. I'm not doing that now: a pure rename carries no behavioural risk, and having matching names first makes a later extraction a mechanical step.

The comments have to change with the code. Several mention the old names directly, such as the one explaining what `t` holds, the one about `b` staying true until the size row, and the one about `nextButton` being set only after a depth-1 row is visited. I'll reword them to the new names and keep their meaning, including the note that the size row is assumed to always appear. I also need to make sure the short quaternion names don't clash with anything in scope in `QuaternionField`. It reads the inherited `name` for the field label, so it's worth confirming that single-letter locals shadow nothing that method relies on.

The same rename belongs in the rotation inspector, which has an identical loop and `QuaternionField`, and in both checkbox inspectors. The other inspectors built on the same pattern probably need it too, and I'll check each one so the vocabulary really ends up consistent.

Nothing new is available to test. The checks should show behaviour is unchanged and everything compiles under Unity's editor assembly. For an array field: "+" on the size row and on the trailing row each add one element; "-" removes the chosen element only after the frame's rows are drawn; "U" is disabled on index 0 and "D" is disabled on index size minus 1, and both swap with the neighbour; and with a multi-selection of differing sizes, both "+" buttons are hidden. For a rotation field: editing the Euler vector writes back the same quaternion components as before.